Three places in the GUI control library each build the same small modal window by hand: a fixed-border form centred on its owner, some input fields, and an OK button at the bottom. These are the PC folder picker, the folder name/location prompt and the split-position prompt. The copies are drifting and hard to keep consistent. The folder picker also builds its whole window and fills the list before it checks whether a custom folder selector has been supplied. I want one shared way to show these prompts. When a selector is set, no window should be built. Visible behaviour should stay the same.

Right now `SelectFolder` opens a `Form` inside a `using` block and sets title, position, size (320 by 360) and a fixed border. It fills a `ListBox` with every folder from `DictationTreeObj.AllFolders` except the `PCRoot` one, adds a docked OK button, wires a double-click to close with OK, and selects the first item. Only after all of that does it check `workArea.FolderSelector`, and if the selector is set it returns its result. So the form and list are built and thrown away for nothing. `Ask` and `AskSplitPosition` repeat the same form setup with different sizes and fields.

I'll pull the shared setup into one protected method. It takes a title, a width, a height and a list of controls, and returns true only when the dialog closes with OK. It adds the caller's controls in the order given, then the OK button, sets `AcceptButton`, and shows the dialog against `this.Owner`. Each caller keeps its own controls and reads their values after the call, so the helper needs no knowledge of text boxes, numbers or folder items. Returning a bool keeps it simpler than a generic value-returning helper, and the callers already hold the field references. The other two callers probably live in classes that derive from this one, because they can reach a protected member. I still need to confirm that.

In `SelectFolder` the selector check moves to the top, so nothing is built when a selector is present. The double-click handler can no longer capture the dialog variable, so it reaches the form through `list.FindForm()`. That works because the list is already parented when the user can click it. The null result on cancel or with no selection stays the same. Docking order depends on the order controls are added, so `AskSplitPosition` must pass `seconds` before `label`, matching today's add order. `Ask` passes its single text box.

A test should confirm that a set `FolderSelector` gets the title and folder list and that its result is returned unchanged. It should also cover cancel or an empty list returning null, double-click accepting the highlighted folder, and the split prompt returning the entered seconds times 1000, or 0 on cancel.